The win screen only offers "continue". A player who has just finished a level cannot restart it or go back to the main menu from there; both should be possible directly from the win screen.

The scripted scene used by the tests has two related gaps. It cannot hold two buttons with the same name on different screens, such as a "menu" button on both the win screen and the leaderboard. It also presses buttons that are active but slid off screen or scaled to nothing.

The playground should also show the same levitating clouds as the menu, and they should stay still while the game is paused.

Right now `GameScene.Buttons` is a dictionary from name to the button's object and its press action. `Button`, the audio toggles, the blocker, remove-ads and the leaderboard bookmarks all write into it by key. `Click` looks the name up and presses the button if its object is `activeInHierarchy`. The leaderboard already registers a "menu" button. If I add a "menu" button to the win screen, the later registration silently overwrites the earlier one. Only one of the two screens would then be clickable in tests.

Keying by screen-qualified names like "win-menu" would dodge the collision. But tests should be able to say "menu" the way a player would, and let the scene decide which menu button is the one actually in front of them. So I'm turning `Buttons` into a list of name, object and action. `Click` then walks the list and presses the first entry whose name matches and whose object is shown. Every place that used indexer assignment becomes an `Add`. That covers `Button`, the blocker, the audio toggle, remove-ads and the three leaderboard bookmarks.

"Shown" has to mean more than active, because the win screen is positioned off screen when hidden and slides in. An active but hidden button must not count. The rules already exist in `Visible(Text)`: active in hierarchy, lossy scale not near zero on either axis, and position within `GetScreen`'s left/right/bottom/top. I'll pull those into a `Shown(GameObject)` helper. `Visible` becomes the alpha check (at least 0.01) plus `Shown`, which keeps its behaviour identical. `Click` then uses the same rule, so a button counts as clickable by the same active, scale and on-screen checks that `Visible` applies to a label, without the alpha check. This also tightens `Click` for the existing buttons. Anything a test used to press while it was off screen will now return false. Probably no test relies on that, but it needs a look.

The new win-screen buttons are "restart", which transitions to `GameManager.Scenes.Playground`, and "menu", which transitions to `GameManager.Scenes.Menu`. Both go through `GameManager.Instance.LayoutTransition`, as the leaderboard's menu button already does. Restarting the playground from inside the playground is the edge case. The old level's target, gates and ball must go away and exactly one of each come back. The score must reset to "0", the ball count must return to the per-level value, the win fade must be inactive, the player must be initialized again, and no errors may be logged.

For the clouds, I'm moving the three-cloud loop out of the menu builder into a static `LevitatingClouds(parent)` and calling it for the playground as well. The objects get a neutral name, "Levitating Cloud N", so a test can find them under either layout. Anything that looked up "Menu Cloud" by name needs checking. While I'm in the layout builders, the audio sources for menu, playground and leaderboard go on `layout.self` rather than on the controller's own `gameObject`. That probably keeps them with the object the layout actually shows and hides, though I still need to confirm how `self` and `gameObject` relate.

The tests should pin down these behaviours:
- During pause, the arrow angle and a playground cloud's local position stay fixed and the music stops.
- After the resume slide ends, time scale, music and animation come back.
- "continue" still hides the win screen.
- "restart" yields a clean fresh level.
- "menu" from the win screen lands on the menu, and "play" works again from there, which proves the two "menu" registrations no longer clash.